The database result builders are hard to read because types are written with their full namespace paths even where the short name would resolve. In the shared result builder base class, every field accessor's catch block repeats the fully qualified name of the Talvalix database exception. The sibling builders and the product validator do the same with catalog, disposal-verification and validator types. I want these references written with plain type names so the code is easier to scan and maintain. Nothing a caller sees may change: the same exception type, message text and inner exception.

Each typed field accessor in `ResultBuilder<TResult>` wraps its read in a try/catch. On any exception it throws a new `Gartenia.VelroNex.Core.Talvalix.Database.TalvalixDBException`. The message is the original message plus "(Betroffenes Datenbankfeld: '{field}')", and the caught exception is passed as the inner exception. The same throw statement appears in nine catch blocks, each spelling out the full namespace. This is noise, not a bug. It makes a long line longer and hides the part that actually differs per accessor.

The exception type sits in `Gartenia.VelroNex.Core.Talvalix.Database`. The sibling builders (`ProductBuilder`, `UnitBuilder`, `WeighingReceiptBuilder`) declare that namespace, and the base class probably lives there too. If so, `TalvalixDBException` resolves without any extra import. I still need to confirm the base class's namespace. If it is declared elsewhere, a using directive for that namespace is needed for the short name to compile.

The main risk is ambiguity. If a type named `TalvalixDBException` is reachable through another imported namespace, the short name either fails to compile or binds to the wrong type. I need to search the project and its references for another type with that name. A type alias could work, but it adds indirection for no gain when the name is unique. Keeping the full name only in the base class would leave the cleanup inconsistent with the rest of the builders.

The same cleanup belongs in the related files so the folder reads consistently. `ProductBuilder` should use `Product` in its base type, interface and `Build` return type, and `ResultValidationException` in the fallback of the type-detection switch. `UnitBuilder` should use `Unit`. `WeighingReceiptBuilder` already uses the short `WeighingReceipt` in its base class but not in its interface or `Build` signature, so those should match. `ProductValidator` should implement `IResultValidator<Product>` instead of the `Api.`-prefixed form. Each of those files needs the right using directives for the catalog, disposal-verification and validator namespaces, and I have to check that none of the short names, such as `Product` or `Unit`, collide with another type in scope.

Behaviour must stay identical, so any test should pin down the contract rather than the spelling. One test feeds a reader that makes an accessor fail, for example a type mismatch on a field. It then asserts that the thrown exception's full type name is still `Gartenia.VelroNex.Core.Talvalix.Database.TalvalixDBException`, that the message ends with the field suffix naming the requested field, and that `InnerException` is the original error. A second check on `ProductBuilder` should confirm that an undetectable product type still throws `ResultValidationException` with the same message and hint. Beyond that, a clean build is the real proof, since an ambiguous or unresolved name fails to compile.